Downloading and exporting the device's data log gives wrong results in several ways. If the user asks for more pages than the device holds, the start page is counted back from the last page with no lower bound, so it can fall below the device's first page. The export parses the whole downloaded buffer again for every page instead of that page's own bytes. Once one line on a page is flagged as a batch line, every later line on that page is shifted back a minute. A batch line whose minute field is at the top of the hour can fail to get a timestamp. Exported logs should cover only real pages, with correct per-line times.

When the page info arrives, I set FirstPageNumber and LastPageNumber from the device. Later, when the user picks how many pages to fetch, FirstPageNumber is overwritten with LastPageNumber minus _pagestodownload, cast to UInt16. That overwrite loses the device's real first page. If the subtraction goes below it, the range starts on pages the device does not have. If it goes below zero, the cast wraps around. So I keep the device's first page in its own field, deviceFirstPage, set right after the info command succeeds. Then I take the larger of that and the counted-back value, doing the comparison in Int32 so nothing wraps before the clamp. I could compute in a signed type and clamp to zero. But that still allows pages below a device first page that is not zero.

In the export loop, the char array is built from all of AllData for every page. Each pass then hands the parser the full buffer, not the current page. I slice it instead: PageSize bytes starting at page * PageSize, still mapping each byte straight to a char. That assumes AllData holds whole pages back to back, so I should check that the buffer is filled that way and that the loop never asks for a page beyond its length.

In the line parser, dateTimeOk is reset at the top of each of the eight lines but BatchFlag is not. One flagged line therefore pulls every later line on the page back a minute through the BatchFlag branch after the timestamp is built. I reset BatchFlag beside dateTimeOk. For flagged lines, I pass zero in the minute slot of the DateTime constructor and add the raw value with AddMinutes. A value at or past 60 would make the constructor throw. Adding it as an offset rolls over into the next hour, and the existing one-minute correction then applies. Oddly, the variable passed in the minute slot is named hours and min goes in the hour slot. Why is unclear, so I keep that order and touch only the flagged path. The parser for the other log format has the same two faults with EvenMinute, so it gets the matching reset and a rollover that puts zero in the minute slot and adds a fixed 60 minutes.

Tests should pin several things. A request for more pages than exist starts at the device's first page. Two pages of distinct data export as two distinct sets of rows. A flagged line does not shift the unflagged lines after it. A flagged line at the top of the hour gets a valid timestamp.